When a template in SZABLON contains '|' but has fewer line parts than a branch expects, the code throws an index exception. This happens with four parts needed when rbRodzaj1 is checked and three in the VideoTEL branch. Templates with too few parts should work instead of crashing, with the missing lines left empty. Extra parts should still be dropped as before.

Right now both branches split SZABLON on '|' and then index LIN directly. The rbRodzaj1 branch reads at least indices 0 and 1 and, per its comment, needs four parts. The VideoTEL branch needs three. A template like "A|B" therefore has too few elements and the indexing throws. Each part is truncated (35 or 33 characters) and rejoined with '|', and anything past the expected count is ignored.

The simplest fix is to append enough separators before splitting: "|||" for the four-part branch and "||" for the three-part branch. Since the template already contains at least one '|', it has at least two parts. Padding guarantees four and three elements respectively, and any missing ones come out as empty strings. I could instead check LIN.Length and branch, or copy into a fixed-size array. Padding keeps the existing indexing untouched, though. Extra parts beyond the expected count are still dropped, and so are the padding parts added to a full template. Tests should cover a two-part template in each branch (no exception, empty trailing lines), a template with exactly the expected count (output unchanged), and one with too many parts (extras still dropped).